The menu setup in the game flow view names its circle-view locals with an unclear "mela" prefix: melaCircleChangeView, melaCircleHome and melaCircleInfo. The prefix says nothing about what the variables hold, and it does not match the neighbouring TextView locals, which are named after the menu item they belong to (mtvChangeView, mtvHome, mtvInfo). Anyone reading or changing the menu initialization has to work out what each one is. These locals should get clear names that say which menu item's circle view they are. This is a readability cleanup only, and the menu's behaviour must stay exactly the same.

In the menu initialization of this game view, each of the three menu entries looks up a QuavitoCircleView and a TextView from its own LinearLayout. The entries are select view, home and game info. Each then passes both into a new MenuItem together with the activity, a MenuType, CLGameFlow, a ViewModel text, a drawable and a color. The circle-view locals are called melaCircleChangeView, melaCircleHome and melaCircleInfo. The meaning of "mela" is unclear, and it has nothing to do with the QuavitoCircleView type or the menu item. That is the whole problem: the names hide what the variables are, while the TextView locals next to them are readable.

I'll rename the three locals to changeViewCircleView, homeCircleView and infoCircleView. Each name now says which menu item it is for and that it is a circle view. I considered shortening them to a prefix that matches mtvX, but an abbreviation would be just as opaque as the current one, so I prefer the spelled-out form. I also thought about pulling the repeated find-and-construct pattern into a helper. That would be a real change to structure, and it is not what this task is about, so I am leaving it.

Each local is used only once, as the third argument to its MenuItem constructor. So each rename touches exactly two places: the declaration and that argument. The resource IDs stay the same: cvMenuItemSelectView, cvMenuItemHome and cvMenuItemGameRules. So do the MenuType values, the drawables, the colors (_defaultGrayColor for select view and game info, Color.White for home) and the Click handler wiring afterwards. I need to check that no other local in the method already uses one of the new names, because C# rejects duplicate locals in the same scope. The compiler will catch that, and any rename I miss, at build time.

No test has to change. The behaviour to preserve is that MiSelectViewType, MiHome and MiGameInfo are still built with the right circle view, label, icon and color. A successful build plus a quick manual check that the three menu items render and respond to taps, as they do now, is enough to confirm nothing moved.